Mole boss levels, such as level 42, cannot be finished. Collecting candies of the mole's colours does nothing to it, and the mole never fights back. Level data describing the boss has no effect. Hitting the mole should wear down its health, the mole should attack with licorice, and beating it should complete the level.

Right now CheckForMole and selectRandomBlock are empty coroutines. Nothing lowers totalBoss either, so objective 8 never clears. The level reader also ignores any Boss element, which leaves ColorToDisplayForBoss, totalBoss, bossAttackInterval and the attack lists unset. My plan is to read Colors, Health, AttackInterval, Attacks and AttackProb in ReadFeatures. Then, where a collected candy is scaled away, I call a HitBoss step. If the candy's colour is in ColorToDisplayForBoss and objective 8 is active, HitBoss takes one off totalBoss, clamped at zero, and starts the completion check. Small-yeti mode is excluded.

CheckForMole attacks only when the mole was not hit this move, bossAttackInterval holds a positive first value, and the moves used are a nonzero multiple of that value. selectRandomBlock then picks a plain block and passes it to bossAttacksAsPerPro, which probably turns it into licorice, tag "8". It has to cope with the case where no plain block exists.

The test starts level 42 and checks that health begins at 6. After one red swipe, health should fall to between 0 and 3. Licorice should appear within a few seconds. Further red swipes should bring health to 0, clear objective 8 and complete the game.